The social screens send their server requests using bare numeric codes such as 11117, 11123 and 11124. Nobody can tell from the code which request each number means, and a typo or a server renumbering would go unnoticed. The requests should name their commands so they are readable and consistent everywhere.

This file's list handler sends three server requests as raw literals: 11117 with argument 1 and the UID when Follow is pressed, 11124 with the UID and the player's nickname for Game, and 11123 each time the screen is shown with its object loaded. Two of the same numbers, 11117 and 11124, appear across the other social screens. Some of those pass a (short) cast and others do not. So the command's meaning and even its type differ from call site to call site. The fix I want is to replace each literal with a named member of a shared command-code class, ServerGSCmdsCodes: ADDUSERRELATIONSHIP, JOINGAME_BY_USER and SEARCH_BY_CONSTELLATION. A per-file constant would only spread the problem.

The arguments stay exactly as they are. That includes the action value 1 for follow and the local IsFollowed update straight after sending, so the behaviour should not change. I still need to confirm that each named value equals the literal it replaces. I also need to check that its type resolves to the same Send overload the old int or short literal used; otherwise the wire format could silently change. A test should check that each button and the screen-show path still emit the same numeric command with the same arguments.